The DAM engine does not build. Several calls in this file hand their result variables to helpers (the relation lookup by type, the linked-asset reader and the search) with a parameter mode the helpers do not accept. The goal is to make the engine compile without changing what these calls return or how their results are used.

Today three calls pass their output variables with `out`: GetRelationsForType inside the relationship loop, LinkDigitalAssetObj.GetLinkedAssets on the source node's XML, and SearchObj.DoSearch when content revisions are read. The compiler rejects these because the callees probably declare those parameters as `ref`, and C# requires the argument modifier to match the declaration. The same mismatch appears across the engine's other classes, for DoSearch, GetFileSize, IsUserAdmin, ImpersonateUser, UniqueID.Read and similar calls. So I fix the call sites to use `ref` rather than change the shared helpers' signatures, which many other callers rely on.

With `ref`, every variable must be definitely assigned before the call. strRelations and searchOutXML are already set to null right before their calls. I still need to check that linkedassetsXml is initialised where it is declared. Resetting strRelations on each loop pass also matters: if the helper ever left the argument untouched, a value from an earlier pass would otherwise be appended to strAdditionalInfo again. A test should confirm that the engine compiles, that a search or linked-asset read hands back the same XML as before, and that ErrorXML stays null on success and set on failure.